The helper that builds a channel's .chnl path from a document name keeps its intermediate values in locals called text and text2. Those names say nothing about what they hold, which makes the method harder to read and review. The names should say what each value is, and the behaviour must not change.

The method splits the path on the directory separator and returns the input as-is if the split gives no segments. Otherwise it picks a root: Kernel.Helpers.Paths.OPCDAClientPath when isFullPath is true, an empty string when it is false. It then combines the first segment with that segment plus ".chnl", and combines the root with the result. The comment already covers "Chan1\Dev1" becoming "Chan1\Chan1.chnl". The code is correct. The only problem is that text and text2 hide which value is the root and which is the channel file. I'll rename them to rootPath and channelFile, and leave the logic and the comment alone.

Nothing else needs to change, since these are locals. The same cleanup is being done to the TagPicker memento Restore methods, where e, o and p become controls, picker and redo. A test should confirm the output is unchanged: "Chan1\Dev1" with isFullPath false gives "Chan1\Chan1.chnl", and with isFullPath true the result is rooted at OPCDAClientPath.